The on-screen effect list misbehaves in three ways. Rows do not grow or shrink to fit their text, so long effect names are cramped and short ones leave empty space. Triggering an instant effect again while its earlier entry is still shown misbehaves, probably leaving a duplicate row or an error, instead of showing one fresh entry. When a timed effect refreshes an entry that began as an instant one, the entry keeps acting as instant. Each effect should appear once, be sized to its text, and follow the timing of its latest application.

Each effect row is an object with a ContentSizeFitter whose horizontal fit is PreferredSize, and a child text object. Both the timed and the instant creation paths put the LayoutElement (preferredWidth 200, minWidth 80) on the text child. A ContentSizeFitter sizes its own RectTransform from the layout properties of that same object, so a LayoutElement on a child only counts if a layout group on the row passes it up. The existing comment says the row follows "the preferred size reported by its children", and I don't think that holds here. Moving the LayoutElement onto effectObj in both paths lets the fitter read it directly. I'm doing that instead of adding a layout group, which would bring in padding and child-control settings I don't need. I also need to check that the per-frame code which writes preferredWidth from the measured text targets the row's LayoutElement and not one looked up on the text object, and I'll update the fitter comment to match.

In the instant path, nothing checks _activeEffects before a new row is built, so a repeat while the old entry is still shown collides with it. Calling RemoveEffect first when the key is already present clears the old row and state. Then the usual 2-second display starts clean.

In the timed path, an existing entry is refreshed in place by resetting StartTime and Duration. IsInstant is left as it was, so an entry first made by the instant path probably keeps its instant behaviour. Setting it to false there fixes that.

Tests should check that the row width follows the text, never going under minWidth. Two instant triggers in a row should leave a single entry. A timed refresh over an instant entry should run for the full new duration.